The test base class for game tests can only continue a saved run at a level's start with the upgrade menu closed. One run test needs the menu open, so it writes its own save file by hand with fully qualified serializer types. Two test classes also each keep their own copy of the code that reads a tile's radar text. Tests should get both from shared helpers.

Right now `ContinueAt(level, probes, params string[] upgrades)` serializes a `RunData` with the menu flag hard-coded to false. It then loads scene 0 and clicks Continue. `DefaultUpgradeAddsProbesOnALevelWithoutOffers` needs the menu flag true, so it copies the whole save-and-continue sequence. Its copy differs in one more way: it passes 5 where the helper passes 11. I would rather expose the menu flag as an overload parameter, `ContinueAt(level, probes, onMenu, upgrades)`, than add a separate helper. The existing signature forwards with false, so current callers keep their behaviour. Because `upgrades` is a `params string[]`, a call like `ContinueAt(3, 2, true)` resolves to the bool overload, not to a string. The run test then depends on the helper's 11 for that argument. I probably need to confirm it still only asserts offers and the probe count, going from 2 to 4.

For the radar text, I move a `Radar(Tile)` method into the base class. It returns the TextMeshProUGUI text when the component is enabled and "" otherwise. `RunTests` drops its private copy. `RuleTests` keeps its `(x, y)` convenience overload, which just delegates. Only test code changes. The existing tests are the check: they should pass unchanged.